The race tests check that a ghost replays its recorded run, but nothing covers what happens at the end of that recording. Touching the ghost there should play its death and disable its trigger without throwing. Today a regression in that path would go unnoticed.

The existing race test lets the ghost run for ten seconds and asserts only that it advances along x and rises above its start. It stops there. Nothing covers the point where the ghost's recording ends and its GhostPlayerTrigger collider becomes touchable. That is where the player can collide with it and the ghost should play a death. The test scene builds the ghost with a trigger and a BoxCollider but gives it no death curves, so any death playback would probably fail or be skipped. The scene builder therefore also needs one plain DeathCurves entry with empty posX, posY and posZ curves.

Rather than moving a player into the collider, I send OnTriggerEnter through HostCommands with "PhysicalPlayer" as the other object. That keeps the test deterministic. First I run until GetColliderState is true, capped at 9000 frames, so I know the trigger is live at the end of the recording. Then I pin down three things: the send succeeds, the collider is off after 60 frames, and the game log holds no entry starting with "Exception".